If the user signs out while app startup is still running, calls waiting on StartUpOnceAsync can hang, or the startup result lands on the wrong waiter. Each call should finish with the result of the startup run it joined, even if a sign-out resets the startup state partway through.

Today StartUpOnceAsync decides under the lock whether it is the caller that runs startup. After that, it reads the static taskCompletionSource field again at every use: when completing it with a result or an exception, and when awaiting it. A sign-out probably resets that field to a fresh source; I still need to confirm how it does that. If the reset happens while ExecuteStartupTasksAsync runs, the starter completes the new source instead of the one its waiters hold. A caller that reached the await before the reset then waits on a source that no startup run will complete. The OpenAppStore branch has the same problem.

The fix is to copy the field into a local inside the same lock that sets isStarted. After that, the starter completes, and every caller awaits, the source that was current when it arrived. A later reset then leaves the fresh source for the next startup run. I prefer this to making the reset wait on running startups, because sign-out should not block. A test should reset the state during a slow ExecuteStartupTasksAsync and check that the earlier callers finish, on both the success path and the exception path.